Quests can win or lose a mission, pay rewards, show messages and switch events on, but they cannot bring enemy reinforcements onto the board partway through a battle. Levels need spawners that a quest sets off. The battle test should prove that spawned units must also be killed before the mission is won.

Today the battle-rules test kills every team-1 unit in one loop, calls ProcessDeaths once, and then checks the MissionCompletedEvent reward. With spawners in the level data, a quest can now fire SpawnUnits after two kills. If the test kept that loop, it would never see the reinforcement, so it would not catch a mission that ends while a spawned enemy is still alive. So I kill the enemies one at a time. After two deaths I process them and pick up the unit that should now stand at cell (6, 3), checking that it is on team 1.

Killing the third original enemy must not end the game. Only after the reinforcement dies should the game end. The test should also pin down that GameEndedEvent's triggered events hold exactly one SpawnEvent, carrying the reinforcement's id. The reward checks stay as they are.